When the session-status request comes back with nothing, for example after a failed or empty server response, the data manager currently fails on a null value instead of treating the session as invalid. The retry path after a session change and the status logging should tolerate a missing status and carry on.

SendSessionStatusAction returns sessionStatus. It probably can be null when the call yields no usable response. Before returning, it passes the value straight to LogSessionStatus. In the "session has changed" branch, the caller hands that same value to ProcessSessionStatus to compute isValid. Neither call checks for null, so a missing status most likely leads to a null dereference instead of a clean "not valid" result.

I'll handle this at both points. Around LogSessionStatus, the call is skipped when the status is null, and the status is still returned. In the retry branch, a null status short-circuits isValid to false, HaveGottenSessionStatus is still set, and the method returns false. I'm not changing ProcessSessionStatus or LogSessionStatus to accept null themselves. Other callers of ProcessSessionStatus still need a look to see whether they can receive null too.

A test should stub the validate action to return null and check that the retry path returns false without throwing and that HaveGottenSessionStatus ends up true.